DisableIfArmySmaller works, but it is hard to read. It uses generic locals like flag and num, a loop variable named after its own enum type eUpgrade, and an explicit (bool) cast. Rename these so the army-size check reads clearly, without changing its behaviour.

IsDisabled walks the eUpgrade values from human_ShieldBearer up to, but not including, 97. For each upgrade whose UParam exists, is a unit and has GetVal() above zero, it adds that param's unitsCount. It reports disabled when the total is below amount. OnEnable shows button when not disabled and info when disabled. The logic is fine. The problem is the names. A loop variable called eUpgrade hides its own type and makes the casts confusing, and "flag" and "num" say nothing. I'll use disabled, unitCount and upgrade. Since UParam is a MonoBehaviour, the implicit Unity bool conversion on param does the same thing as the (bool) cast, so I can drop the cast.

I'm leaving the hard-coded 97 bound and the loop shape alone, even though a named limit is tempting. This is a readability pass and should not touch the iteration range. The same cleanup is going through UI_Upgrades, Upgrades and UParam, so I'll keep naming consistent with those. A regression check should confirm that the button/info toggling is unchanged for armies just under, exactly at, and above amount.